Every engine-level test that boots a world repeats the same setup and teardown by hand. It adds the plain climate to its definitions, reloads the data source and starts the world, then at the end stops the world and removes the definitions. If any step is missed or done out of order, a test can run against stale data or leak definitions into later tests. World startup and shutdown should own the whole definitions lifecycle, so callers can't get it wrong.

Today HeatTests.StartWorld takes an optional biome area. The AssetID it builds only resolves because each caller first calls HeatTests.AddClimate, which adds biome area id 2 and a global heat definition, and then calls DataSource.Reload. Teardown works the same way: each caller calls StopWorld and then DefinitionsTests.RemoveDefinitions. TimeFreezeTests, ExplosionTests, EntityDamageTests, MechanismTests (twice) and HeatTests' own test all repeat these pairs. No caller appears to pass a biome area other than the default 2, and a different one would have no climate behind it anyway. So I'll have StartWorld take the definitions string, add the climate, reload and always use id 2. StopWorld will take the same string and remove the definitions last, after the entities, root object, mode and game state are cleared. AddClimate then becomes private, so no one can add the climate twice.

I'm keeping each caller's try/finally in place, so removal still runs when a test fails. In TimeFreezeTests I'll also put the panel's three Text components on the panel object itself. Separate GameObjects named Freeze, Mode and Play are never destroyed by the DestroyImmediate of the panel, so they probably leak past the test. Every caller has to be updated to the new signatures in the same step.